The lock-file helpers in the instance handling copy a value into a local variable that is used only once, right on the next line. That adds noise when reading the code. The temporaries should go, and behaviour must stay exactly the same.

GetLockFile stores GetInstanceDir() in a local folder only to pass it straight to Path.Combine with "lockfile". GetLock does the same with lockFile before opening the FileStream in read mode with FileShare.ReadWrite. Neither local is reused, logged or changed, so inlining each call keeps the evaluation order and the result identical. Inside GetLock the call also stays within the existing try block, so any exception from building the path is handled as before. GetLockFile still takes databasePath and instance parameters that it ignores. Removing them would change its signature, and callers would probably need checking first, so I leave them alone and stay with a purely local cleanup.

Other places in the codebase get the same tidying: single-use temporaries are inlined and an unused discard is dropped. Those are separate edits with no link to this file. This needs no new test. Any existing check that GetLock reads the lock file from the instance directory should still pass unchanged.